FTP sessions misbehave in three ways: two sessions on identical endpoints never compare as equal, the login path can report success based on an earlier result instead of the current one, and the client host name is looked up from the server's own address.

In the session's Equals override, endpoints are compared with ==. For endpoint objects that is probably reference identity, so two sessions on the same address and port compare as unequal unless they share instances. Object.Equals uses the value comparison and also handles null on either side. In the login branch, the code assigns loginResult = result only inside a condition, then returns loginResult != null. A stale non-null value from an earlier attempt can turn the current failure into success. Returning result != null reports only this attempt. I keep the assignment so stored state is unchanged.

GetClientHostName calls GetLocalEndPoint(), which is the server side, so hostNames is keyed on the wrong address. Using RemoteEndPoint fixes it, and the null check still covers a missing endpoint. Tests should cover equality with distinct but equal endpoints and with nulls, a failed login after an earlier success, and host-name lookup by the client address.